The gameplay code reaches shared managers through the long form SingletonBase<GAManager>.Instance and SingletonBase<SoundManager>.Instance, and casts Instantiate's result to GameObject when it already is one. This is noisy and hard to read, and the same pattern repeats in the menu and explosion scripts. I want the calls written plainly, with no redundant casts, and behaviour left exactly as it is.

StartLevel creates the player vehicle with Instantiate(cars[UserPrefs.selectedVehicle - 1]) as GameObject. The generic Instantiate already returns the prefab's type, so the cast does nothing. StartLevel then logs the progression event and sets BackgroundMusic.volume to 0.7, and OnDestroy sets it back to 1.0, each through the SingletonBase<...>.Instance form. GAManager and SoundManager probably derive from SingletonBase of themselves, the way MenusManager does, so GAManager.Instance and SoundManager.Instance bind to the same static property. The generated code and the runtime singleton are the same. Only readability changes. I should confirm that inheritance before I rely on it, because if either class used a different type argument the shorter name would resolve to another singleton.

I'll make the same replacement in MenusManager and CarBlast. Inside SingletonBase, _instance is a T constrained to Component, so it already exposes gameObject, and the cast through MonoBehaviour can go. Adding a static accessor to each manager would repeat code that the base class already provides. There is no new logic to test. It should compile cleanly, and a play session should still log the start event, drop the music to 0.7 during play and restore it to 1.0 on destroy.